The save-related helpers in CoreSystem hold values in single-use temporaries that are read once and passed straight on. This makes small methods longer and harder to scan. They should be tightened with no change in behaviour, so that later work on the save path is easier to review.

In SaveUserDatasCall(int n), the thumbnail path is built into a local and then handed to the overload that takes a file. In SaveUserDatasCallTexture2D, the result of Resources.Load<Texture2D>(file) is kept in a local only to pass it to SaveUserDatas. Neither local is used again, checked for null, or logged, so inlining them keeps the same argument values and the same order of evaluation. The path string stays identical and the saveloadUserCheckAdd and SaveSystemDatas calls that follow are untouched. A null texture reaches SaveUserDatas exactly as it does now.

I am applying the same tidy-up in the binary resource loader, where the Object temporary is folded into the as-cast. In GetSaveSet I can assign _saveSet directly inside the null check and drop the copy, which behaves the same single-threaded. A test only needs to confirm that the save path and slot bookkeeping are unchanged.